The GUI library and its tests repeat the same Imports lines at the top of many source files. These include GBasic, the C1 TrueDBGrid namespace, System.ComponentModel, and several System namespaces. Some of them, in the GUI tests, appear unused. The files should compile without these per-file Imports, so the headers stay uniform and easier to maintain. The report-to-text test in GUITests should also be dropped.

Many files still open with their own Imports lines. The global object file imports System.Drawing.Printing, System.Net.Mail and GBasic. The grid list window imports C1.Win.C1TrueDBGrid and GBasic, and the array-to-grid class imports System.ComponentModel. Several classes in the grid and list code probably use types from these namespaces, so I expect the namespaces to be available project-wide, not gone. I still need to confirm that the project settings list each namespace I strip out of a file. Otherwise the build breaks on unresolved names.

In GUITests, System.IO, System.Net, System.Net.Sockets and System.Threading are imported. Of those, only ReportSavesTitleHeadersAndRows clearly relies on System.IO, through Path.GetTempFileName and File.ReadAllLines. I am removing that test. It exercises GReportDoc's SaveText, the set_FFormulas form alongside indexed FFormulas, and the formula quoting. It also leaves a temp file behind. Before deleting it, I need to check whether other tests still cover that behaviour. The remaining tests, such as the IsPeriodFieldValid checks on label colours, should keep passing unchanged. That is the test run to check.